Several local variables in HiLowGame have names that say the wrong thing. `showTutorial` reads like a yes/no flag, but it holds a float delay that goes to `Background.instance.ShowTutorial`. `pitchAdd` reads like an amount added to a base pitch, but it is the pitch passed to the "Score" sound. Readers can misread both. Rename them so each name says what the value is. Behaviour must not change.

In the setup path, `showTutorial` starts at 2f. It is set to 0f when `Stats.instance.gamesPlayed < 3` or `Stats.instance.scoreRecord < 15`, and then passed as the last argument of `ShowTutorial`. The name sounds boolean, and a reader could think a zero value means "don't show", when it is probably the delay before the pointer appears. `tutorialDelay` fits better, though I should check `ShowTutorial`'s parameter to confirm it is treated as a delay. In the scoring branch, the value comes from `NMMath.Lerp(1f, 2f, Mathf.Clamp01(_scoreCombo / 10f))`. It already covers the whole range from 1 to 2 and goes straight to `PlaySound` as the pitch, so "Add" is misleading and `pitch` is the honest name.

I am renaming only; there is no reason to restructure. The conditions, the literals and the argument order all stay as they are. Both variables are locals, so no other code in the project refers to them. Similar vague names elsewhere (`temp`, `v1`) are being cleaned up in the same pass. No new test is needed. The existing behaviour should still hold: no delay for new or low-scoring players, a 2-second delay otherwise, and a score pitch that rises with the combo and caps at 2.